A saved label file doesn't reopen with the layout it was saved with. Its first line, which Open uses to pick the layout, doesn't hold the label type that is currently selected. Also, opening a file leaves it locked afterwards. Saving and then opening should restore the same layout and values.

Right now the save handler writes this.LMM.LabelCurrent["PrintLabelName"] as the first line. The comment says Open reads line one as the label type, and the open code accepts both the short form like "32_MHD" and a longer one. The problem is that the model field probably isn't the same as the layout the user actually selected. The view model's Label_Selected holds the selected layout name, for example "ucLabel32_MHD". Writing that value instead makes the file reflect what is on screen. It also avoids keeping PrintLabelName in sync with the selected layout. Whether the open branch still maps "ucLabel32_MHD" correctly needs a look.

In Open, the StreamReader is created without being disposed, so the file handle stays open. Declaring it with using releases the file, including when an exception is thrown inside the try. The StreamWriter in save probably deserves the same treatment. A test should save while in the MHD layout, switch to another menu entry, and then open the file. It should assert that the file starts with "ucLabel32_MHD", that the body control is ucLabel32_MHD, that Label_Selected matches, and that the values are restored.